When a call to the application server times out, the client currently reconnects and sends the same request again for EjecutarSQL and AS_ApplyUpdates. The server may already have run the SQL or applied the delta, so the write can happen twice. A timeout on these write paths should instead be reported with the usual inactivity message, like other operations, and never resent. Reconnection should also release the old channel, not leave it hanging open.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and resend the request on a fresh channel. A timeout doesn't tell us the server failed. The UPDATE or delta may have gone through and only the reply was lost, so resending can duplicate writes. I'll make both handlers throw a COMException carrying the exception type name plus the inactivity Message, matching the other operations. I'm keeping the communication-error retry in EjecutarSQL, which the doc comment still describes. InicializaServer also overwrites com without closing the previous channel, so each reconnect leaks one. I'll abort the old IClientChannel first when com isn't null. Abort, not Close, because the channel is probably already faulted or its session is gone.

The test that restarts the host needs more coverage. The reconnecting client's check should move off EjecutarSQL, since that path no longer resends after a timeout. Progreso works, because it still has to show the replayed login travelling on the new session. I'll log in two more clients, one for EjecutarSQL with an UPDATE and one for AS_ApplyUpdates cast through IAppServer. Under Mono the first call on the stale channel times out. The test should assert that both raise a COMException containing "El tiempo de inactividad ha sido superado" and don't quietly succeed with a resend.